The codebase is cluttered with redundant casts. Typed Instantiate calls are wrapped in "as" or explicit casts. The daily time-left calculation in the quest panel casts UtcNow to DateTimeOffset even though it already is one. These casts hide the real types and make refactoring noisier. They should go with no change in behaviour, so the code reads cleanly.

In this quest panel, the daily countdown subtracts an explicitly cast UtcNow from a DateTime taken from UtcNow.UtcDateTime. That DateTime is the end of today: the date, plus one day, minus one second. The cast does nothing, because UtcNow is already a DateTimeOffset given that UtcDateTime is read from it. The subtraction still converts the DateTime operand to DateTimeOffset implicitly, so the TimeSpan and the "Xh left" / "Xm left" text stay the same. The loop that builds quest rows calls Instantiate(TaskItemPrefab) and then applies "as TaskItem". Unity's generic Instantiate<T> already returns the prefab's type, so the "as" only adds a pointless null-on-mismatch path.

I'm dropping both casts rather than adding explicit type annotations, since the inferred types are already correct. The same cleanup applies to the other quest panels, the party member display, the particle spawner and the serializer code. A test should confirm that the countdown text is unchanged at a fixed time, for example "2h left" at 21:30:00 UTC, and that rows still instantiate under the prefab's parent.